The seat selection page no longer builds. Its partial class now has the XAML compilation attribute and the seat cell template method in more than one of its files, so the compiler rejects the duplicates. The page needs to build again, with the seat grid working as before.

This file is one part of the partial class Page_2_1_4. It applies [XamlCompilation(XamlCompilationOptions.Compile)] to the class and defines CreateSeatCellTemplate, which builds a DataTemplate that creates a ViewCell per seat so each seat view gets its own bindings. Another part of the class probably applies the same attribute and defines a method with the same signature. That duplication is what breaks the build: the attribute does not allow multiple uses on one type, and two members with the same signature conflict.

I keep one copy of each. The comments name Page_2_1_4.xaml.cs as the home of the attribute and Page_2_1_4.4.xaml.cs as the home of the seat template. Here I wrap both in #if false rather than deleting them, so the text stays easy to compare while that other version is confirmed. SeatSizeResourceKey and GetSeatSize stay in this file. I still need to check that the surviving template does the same per-cell work, especially creating a fresh view with its own bindings for every cell, and that it reads the seat size the same way. The test is that the project compiles, and that when the page opens each seat is a separate view whose selection state changes independently.